Adding an item to a menu that has no items yet fails, because the code that finds the next position in the menu breaks when the menu is empty. Adding to an empty menu should work and place the new item first.

Today maxPositionSql selects MAX(Position)+1 from MenuBars for the given MenuName, and the result of ExecuteScalar is cast straight to int. When the menu has no rows, MAX returns NULL, so the whole expression is NULL. The scalar then comes back as a database null rather than an int, and the direct cast throws. The existing comment even notes this failure.

I could guard in C# by checking for DBNull before casting, but the simpler fix is to keep the query returning an int in every case. Wrapping the aggregate in ISNULL(MAX(Position),0)+1 makes an empty menu yield 1, and a non-empty menu still gets its largest position plus one. The cast can stay as it is, and I update the comment to match. A test should add an item to an empty menu and expect position 1. It should also add an item to a menu with existing rows and expect its maximum position plus one.